Building a terrain surface from a preselection that also holds a closed boundary polyline gives the wrong surface. The boundary should only clip the surface, but its vertices, which sit at z = 0, seem to be taken in as survey points, so the elevation range and the clipped area come out wrong. Separately, grid earthwork (CADQTO_FGWTF) on a small job with fewer survey points than the interpolator's neighbour count should still finish and report cut and fill. Both cases need regression tests so they stay fixed.

The civil surface tests build a terrain with the Terrain helper. It writes survey points of the plane z = 100 + 0.05x + 0.02y every 10 m over 100 × 100 m, plus any extra lines, opens the drawing, answers the surface panel and runs CADQTO_QM_JL. It has no preselection and throws the log away, so no test can check what the surface reported, and none covers a boundary that arrives in the same pick as the points. In CivilSurfaceCommands, the branch that takes a closed polyline as the boundary does not take that polyline out of sourceIds. So when everything is picked, the boundary is probably sampled as well, and its z = 0 corners drag the surface down. The fix is to filter the boundary's id out of sourceIds once it is chosen. This file only has to pin that down.

I extend Terrain rather than write a second drawing builder. It gets an optional pickAll flag that sets the implied selection to every entity in the current space, and it returns the log. Existing callers keep their behaviour because the flag defaults to false and they ignore the return value. The new test adds a closed LWPOLYLINE on layer 边界 with corners at 5..95 m and picks everything. The points inside that square are the grid nodes from 10 to 90 m. Their hull is 80 × 80, so the test expects "投影 6400.00 m²". Their elevations run from 100 + 0.5 + 0.2 to 100 + 4.5 + 1.8, so it expects "高程 100.70~106.30 m". If a z = 0 corner were still sampled, the lower bound would fail at once. That is the edge case I care about most, so the boundary corners are deliberately not survey points.

The second need is grid earthwork when the interpolator asks for 10 neighbours but only nine points exist. The test builds a 20 × 20 m boundary and survey points every 10 m. The y expression uses integer division, so the rows sit at 10, 11 and 12 m. It runs CADQTO_FGWTF with a 10 m grid and a design level of 11 m. Half the area is 0 to 1 m below the design level and half is 0 to 1 m above it. Over 200 m² each, at an average depth of 0.5 m, that gives "总挖方: 100.00 m³" and "总填方: 100.00 m³". The command has to return, and the numbers also show the smaller neighbour set still interpolates the plane exactly.

Both earthwork tests leave a non-modal result palette open. The existing test closes it with Close, but a palette that is only hidden would be shown again by the next run instead of a new result, and tests could bleed into each other. I add a DropPalettes helper that disposes every non-modal open form and returns the list, so the existing test can still assert the palette appeared. The new test calls it too.

Alongside this, there are other fixes with their own tests. The rebar command should resolve an unknown handle with TryGetObjectId so that it reports "找不到句柄为 FFFF 的图元" instead of failing some other way. terrain_get outside the model should come back as not covered and carry no z. The municipal portal, headwall and arch culvert defaults also get a test.

What the tests must pin down is observable output only: the surface statistics in the log, the cut and fill totals, and that the earthwork command returns. They do not check internal counts, which leaves room for how the boundary exclusion and the neighbour clamping are done.